The basket order model calls the shared localization and price-calculation helpers under names that no longer match the rest of the trading and panel code. The surrounding code is moving to a single naming. The model also exposes duplicate aliases: a second name for the SL/TP holder, a second name for the advanced-order parameters, a limit-price setter that only forwards to the price setter, and a second option-type getter. The model should use the current helper names and offer one name per concept, so callers agree and the code builds against the current APIs.

The basket order model has several pairs of members that do the same thing. `SlTpSettings` reads and writes `StopsSettings`. `AdvancedParams` reads and writes `AdvancedParameters`. `SetLimitPrice` just calls `SetPrice`. `GetOptionKind` just returns `GetOptionType`. The doc comments say the first two of these pairs exist so that the panel, the row and the import can each use their own name. That means every reader has to check that the two names really share one store. It also leaves two ways to reach the same state, and later edits can drift apart.

Separately, the model reaches outward in three places. To match a typed action against a localized operation name, it calls `Resources.Localizer.GetString("general.trading." + name)`. To compute the SL price, it calls `PriceCalculator.CalculateSlTpPrice`. To compute the default stop-limit price, and to fill in a missing `SlLimitValue` in `Recalculate`, it calls `PriceCalculator.CalculateStopLimitPrice`. The other panels are switching to `Charting.Localization2.Translate` for strings and to renamed members elsewhere, so the shared naming is being unified. I'll move this file onto `Charting.Localization2.Translate`, `PriceCalculator.CalculatePositionSlTp` and `PriceCalculator.CalculateLimitPrice`, passing exactly the same arguments. I still need to confirm those helpers keep the parameter order this file relies on: instrument, the `_side == 10000` flag, open price, value, and mode or offset.

I could keep the aliases as thin forwarders so callers don't have to change, but that keeps the ambiguity this work is meant to remove. I'll delete them and keep `StopsSettings`, `AdvancedParameters`, `SetPrice` and `GetOptionType` as the canonical names. Every caller then has to move to those names. That includes the basket panel, the row code and the import path the comments mention. Any serializer or reflection-based binding that looks up a property by its string name also needs a look, because the compiler won't catch those. The doc comments on `StopsSettings` and `AdvancedParameters` still talk about two names, so they are worth revisiting too.

For side matching, the comparison stays as it is. It is case-insensitive and compares against the trimmed action, first against the raw operation name and then against its translation. The only open question is what `Translate` returns for a missing key, compared with the old lookup. If it returns the key itself, the second comparison just fails harmlessly. Still, I want to confirm it doesn't throw or return null in a way that changes the outcome.

The price paths keep their guards. The SL price is still NaN when there is no instrument or when `SlValue` is NaN. The default SL limit price is still NaN without an instrument. `Recalculate` fills `SlLimitValue` only under four conditions: the stops are in price mode, `SlValue` is not NaN, `SlLimitValue` is still NaN, and an instrument is present. It calls `RaiseUpdated` in every case. These conditions stay as they are, so behaviour should only change if the renamed calculators themselves compute something different.

Tests should pin down these behaviours. Setting the action to either the operation name or its translated text, with any casing and surrounding spaces, should set the expected side. The SL price should be NaN without an instrument or with a NaN SL value. `Recalculate` should leave an existing `SlLimitValue` untouched, should fill it only in price mode with a valid SL value and an instrument, and should raise the update event every time. A build of the dependent panels will confirm that no caller still uses the removed alias names.